Exception handling in Norroza currently swallows every exception it is given, whatever category the caller passes. Callers that ask for an exception to be logged, or logged and then rethrown, get nothing. Failures disappear silently, and they should be recorded and propagated as requested.

Today ExceptionHandler.HandleException has an empty body. Its doc comment admits that every exception is absorbed whatever the ExceptionCategory is, so Log_Absorb and Log_Rethrow behave exactly like Absorb. I want every category other than Absorb to log ex.ToString() through LoggingHandler.Log at EventSeverity.Error. Log_Rethrow should then throw the exception again. Log currently does nothing either, so it has to change alongside: it should pass the message to Trace.WriteLine with the severity as the category, and the host program configures the listeners.

For the rethrow I'll use ExceptionDispatchInfo.Capture(ex).Throw() rather than throw ex. A plain throw ex would reset the stack trace, and a bare throw is not possible here because we are outside a catch block. The doc comment needs rewriting to describe all three categories. Tests should check that Absorb neither logs nor throws, that Log_Absorb logs without throwing, and that Log_Rethrow logs and rethrows the same instance with its original stack trace kept.